If the player changes the master volume in the pause menu's Options and then resumes, the game ramps the sound back to the level it had when the menu opened, so the new setting is ignored until something else applies it. On resume, the audio should return to whatever master volume is set at that moment.

Today `LowerVolume` stores `AudioListener.volume` in `masterVolume` when the menu opens, then fades the listener to zero. `ResetVolume` stops that fade, unpauses the listener and raises the volume until it passes `masterVolume`, then snaps to that level. Because the target is fixed when the menu opens, any change made inside Options is lost on resume. I still want the capture in `LowerVolume`, since it records the level at pause time. I will reword its comment and have `ResetVolume` read `AudioManager.MasterVolume` again before it starts ramping. That also covers the case where the menu closes while the fade-out is still running. In that case the listener sits at some level between its old value and zero, and the ramp should still aim at the current setting.

The pause-menu test currently expects a volume of 1f after resuming, so it has to change. It should open Options, then Audio, edit the master volume with the keyboard, two Left presses, and return with Back. It should check that `Settings.MasterVolume` is about 0.95. After Escape and the run, it should check that `AudioListener.volume` equals `Settings.MasterVolume` rather than a hard-coded 1f. I should confirm that `Settings.MasterVolume` and `AudioManager.MasterVolume` report the same value.